When a definitions update fails partway, the service stops updating for good: the timer is never restarted, and the antivirus engine can stay locked. A failed update should leave the service ready to try again on schedule, and the timers should be released when the service is disposed.

OnTimeElapsed runs the whole update inside one try block. Partway through, it spins on AvServiceEng.Lock() until it gets the lock. The catch block only logs "Error during update". The handler probably stops _timer early on so that runs don't overlap, and restarts it on the normal path. If that is so, any exception leaves _timer stopped forever, and an exception after the lock leaves the engine locked. I need to confirm both against the rest of the handler.

In the catch I will track with a local flag whether the lock was taken, and only if _timer is not enabled, unlock when needed and call _timer.Start(). Checking Enabled avoids starting a timer that is already running. The flag keeps us from unlocking a lock we never took, for example when the failure comes before the Lock loop. One edge case still needs a look: if an exception comes after the normal path has already unlocked but before the timer restarts, the flag is still true. I need to check whether a second Unlock is harmless.

Separately, Dispose releases _fileWatcher and the log but not _timer or _alertTimer, so I will dispose both there.

A test should throw after the lock and check that the engine is unlocked and _timer is running. It should also throw before the lock and check that Unlock is not called.